The map-opening setup exists only inside the map tests, so the shop and purchase tests cannot begin from the map. We need tests that open the map's gold shop, buy a pack the store leaves unpaid, and retry after being offline, and these need that same starting point.

Today `MapTests` has a private `OpenMap(levelsWon)`. It starts the game, clears the save and writes the given number of won levels as done with one star. It marks the start dialog as shown, initialises `PlayerProfile`, clicks through the welcome and guest windows, and waits until `MapWorldsSetter` is inited. The new purchase tests start from the map with twelve levels won. They press the gold button, check the `BuyGoldWindow` prices, and follow a buy through the connection window to the failed-purchase window. Copying the helper into that test class would duplicate fragile setup steps, so I'll move it into the shared `GameTest` base as protected, with no change to its body.

The private copy in `MapTests` has to go so the two don't clash. The map tests keep calling it the same way. The purchase tests should pin down the pack list and prices, that gold stays unchanged after an unpaid buy, that the window closes on exit, and that a retry after the backend comes back reaches the store.